Booking tests press the confirm panel's booking button before the price has arrived. The confirm panel asks for the price shortly after it is laid out, behind a waiting dialog. Tests should book the way a user does, only after the price is shown, so their outcome does not depend on timing.

In this test, the code taps the "Hồ Hoàn Kiếm" highlight. It then waits until the confirmation fragment is a BookingConfirmFragmentWeldeMexViewModel and the source address has a FormattedAddress. Then it executes the BookingButton command right away. The confirm panel only asks for the price about half a second after it gets its size, and it shows a waiting dialog while doing so. That means the booking can happen before the price is known, or while the popup is still up. Other tests work around this in ad hoc ways: one runs a fixed 300 ms main-thread wait, another waits only for the popup stack to be empty.

I am adding one shared wait in the test environment and calling it everywhere a test books. The wait first pumps the queue for 600 ms, then waits for three things: the active vehicle type's PriceEstimate text is non-empty, the fragment is a BookingConfirmFragmentViewModel, and no popup is open. The fixed pause comes first because the price request is itself deferred. Without it, a check that only looks for an empty popup stack could pass before the dialog has even opened. Here the change is just a call to this wait before the button is executed. The booking should then carry the price that was shown.